The internal helper class that finds edge bundles group by group is named `rgWP`. That name says nothing about what the class does. It appears at call sites in the group-edge splitting code and in the subgraph layout validation, and readers there have to open the class to learn why it is being called. The class should get a descriptive name that matches its documented purpose: temporarily reinserting each group's members and computing bundles on them. Every reference should follow the new name. Behavior must stay exactly the same, since this is purely a readability fix.

The class carries an unreadable identifier, `rgWP`. Its doc comment says it finds edge bundles group by group: it puts each group's members back into the graph alone, computes the bundle on them, and removes them again. It holds a `LayoutGraph`, a group tree of type `pgdW`, and a `YList<Edge>` of bundle edges. It exposes three static entry points: `NgWr` for arbitrary bundles, `dgWo` for bundles, and `lgWG` for the hyperedge check. Each one constructs an instance, runs a calculation, and calls `OgWO` before returning. Two nested `ygdr` implementations, `BundleCollector` and `GroupChecker`, keep a back-reference typed as the outer class.

I am renaming only the class to `GroupwiseBundleFinder`, which describes the group-by-group bundle search in the doc comment. I am deliberately leaving the static methods and the other opaque names (`NgWr`, `dgWo`, `lgWG`, `OgWO`, `ggWw`, `pgdW`, `RgW1`) alone. Renaming them too would widen the change and touch more files. Doing it in stages keeps each step easy to review, and the method names can be cleaned up separately.

Inside the file, the rename touches the class declaration and its constructor. It also touches the local `calculator` declarations and `new` expressions in the three static methods. Finally, it touches the constructor parameters and the `owner` fields of both nested collector classes. Outside the file, I know of two callers. One is the code that iterates `NgWr(grid.GetGraph(), grid.GetHierarchy())` after `SplitGroupEdges` and marks each edge inserted. The other is `ValidateSubgraphLayout`, which calls `lgWG(graph, decomposition)` to decide whether to sort out-edges and return early. Both must switch to the new class name. I still need to search the project for any other reference to `rgWP`, including reflection or string-based lookups, though that is unlikely for an internal sealed class. I also need to check that `GroupwiseBundleFinder` doesn't already exist in namespace `W3`.

This is a pure rename, so the compiler is the main check: any missed reference fails the build. Existing layout tests should pass unchanged. A regression test, if one is added, should pin down that the bundle edges `NgWr` returns for a grouped graph are unchanged. It should also confirm that `lgWG` still reports hyperedges the same way on a small hierarchy.